Adjusting the stock of an item that has a child item (with "OperaConItemChildren" on) moves the stock wrongly. The adjusted item should move once, and its child should move by the adjustment times the parent's CantidadUnidades. Today the parent's stock can be changed again through the child's own adjustment. The child's audit entries also get mixed into the totals computed for a document line. The Faltas recalculation for a debtor voucher line also flips the sign of the faltas already recorded.

When an item with GuidChildren is adjusted, the code multiplies Ajuste by CantidadUnidades (default 1) and feeds the result back into the full UpdateStockFisico overload for the child. That overload runs the whole item pipeline for the child again, including the parent lookup through ItemsDataAccess.FindByChildren. Starting from the child, that lookup probably finds the original parent and adjusts it a second time. So I won't recurse. I'll fetch or create the child's Items_Stocks row with GetOrCreateStock for the same empresa, deposit and partida, add ajusteChildren to StockActual, persist it through the lower-level UpdateStockFisico(stock, usuario), and write an audit with CreateStockAudit that carries the same comprobante, detalle, observaciones and concepto. I still need to check that idConcepto always has a value on this path, because I read it with .Value.

Because the child's audit now shares guidComprobanteDetalle, the loop that sums audit.Ajuste for a ComprobanteDeudorDetalle would count the child's movement as part of the line's adjustment. I'll keep recording every audit's GuidStock as processed, but add to ajusteTotal only when audit.GuidStock equals the detalle's GuidStock.

Separately, Faltas is computed as -(faltas + ajusteTotal + faltante), which negates the previously stored faltas on each pass. It should be faltas - (ajusteTotal + faltante).

The test gives item A the child B with 6 units and adjusts A by 1 in partida P1. It should pin down that A's stock ends at 11, not higher, and that B's stock summed across its rows is 6.